In the zoom-area setup routine, the loop that copies page images to temp files uses the names fileName, fileName1 and fileName2. They say nothing about which is the source image, the reserved temp name or the copy that is passed on. The frmZoomArea call also has stray parentheses. This makes the code hard to read and maintain, so it should be tidied without changing behaviour.

Right now, for each page of clonedDoc, the loop reads the page's ImagePath and reserves a unique name with Path.GetTempFileName. It records that name in tempNameList so it can be cleaned up later. It then copies the image to that temp name with the original file name appended, and adds the copy to fileList, which frmZoomArea.InitDocument receives. The logic is fine. The trouble is that fileName, fileName1 and fileName2 hide the roles: source image, reserved temp file, and working copy. I'll rename them to imagePath, tempFile and tempCopyPath. I'll also drop the redundant parentheses around frmZoomArea. This is the same kind of naming cleanup as renaming newDocInfo to newDocType and replacing the literal 0 scan mode with ScanModeScan elsewhere.

The behaviour has to stay identical. tempNameList still gets the bare temp name, and fileList still gets the appended copy. Both the empty file from GetTempFileName and the copy probably need cleanup; whoever deletes them needs a look, but I won't change that here. An existing or manual test should confirm that the zoom dialog still shows every page and that the temp files are listed as before.